Two problems with frequency handling. First, when a user picks the 23cm band in the band filter, it gets the 2m limits instead, because its name starts with "2". Second, turning MHz text such as 14.097050 into hertz sometimes comes out one hertz low, because the floating-point product is truncated rather than rounded. Both problems lead to wrong band matching and wrong frequencies in spots and call/frequency pairs. Band selection should pick the intended band, and conversions should give the exact hertz value.

The band-limit lookup tests freq with a chain of StartsWith checks, and the first match wins. The comment says 2200, 630 and 60 come first so they beat the shorter prefixes. The problem is the plain "2" test for 140000–150000 kHz, which sits before "23". A "23cm" selection therefore hits the 2m branch and never reaches the 1000000–1800000 entry. Moving "23" earlier would also fix it. Tightening the test to "2m" is more robust, because it no longer depends on ordering against other bands starting with 2. This probably assumes the band strings really are written as "2m". That should be confirmed against wherever the band list is built, since a bare "2" would then match nothing. I'll update the comment to explain the 2m/23cm case.

In the spot parser, qrgHz is computed as (int)(1000000.0 * MyToDouble(qrg)). A value like 14.097050 may not be exactly representable, so the product can be 14097049.999… and the cast truncates it to one hertz low. Math.Round before the cast fixes that. The call/frequency pairing class has the same truncation, so it needs the same rounding, and its header comment should now say the value is rounded rather than that the fraction is dropped. Tests should check that "23cm" yields the 23cm limits and "2m" still yields 140000–150000. They should also check that a value like 14.097050 MHz converts to exactly 14097050 Hz in both places.